Local variable names in the save-file setup use an "m" prefix (mFileName, mPath), which usually marks member fields. That misleads readers. Give them plain local names so this routine matches the naming cleanup going on across the screens, without changing behaviour.

Right now the routine builds the save file name "saveData_storage.xml" and combines it with the Personal special folder. It passes SpecialFolderOption.Create so the folder is made if it is missing. If no file exists at that path, it writes a fresh dataSave with highestScore and currentScore at 0, musicVolume 4 and effectVolume 5. An existing save is left alone. The only problem is the names: mFileName and mPath look like fields when they are locals. I am renaming them to fileName and path, and nothing else changes.

The string, the folder, the File.Exists check and the default values all stay the same, so the behaviour is identical. A name like path could clash with a field or a using alias. The code already writes System.IO.Path out in full, so a local called path should be fine, but I still need to confirm there is no field of that name in the class. A test should confirm that a missing file is created with those defaults and an existing one is left untouched.